Several public identifiers in the Android US project and the shared animations/time code are misspelled: "Animatons", "RunningsServices" and "MinuSeven". The typos make the names hard to search for and look sloppy in a public API surface. They should be corrected consistently, with no change in behaviour.

In this class the private field holding the 800 ms limit-counter delay is spelled with "Animatons". The public getter that exposes it, and the matching interface member in the animations namespace, carry the same typo. The value and semantics are fine; only the name is wrong. I am renaming the field, the property and the interface member together so the class still satisfies the interface. I am fixing the other spelling slips in the same sweep: the RunningsServicesCountStoreKey constant, and the StartOfTodayMinuSevenDays extension, which becomes StartOfDayMinusSevenDays. "Of day" also matches what the method really does, since it works from any date and not only today.

The stored preference string stays "GARROTODriver.RunningServicesCount", so persisted data is unaffected. These are renames of public members, though, so every caller still needs a look and an update, or the build breaks. Tests need only confirm the 800 ms value and that the seven-day calculation is unchanged.